Paths of attachments, CAD files and DXF templates are stored relative to their library or working folder, but when such a stored path starts with a backslash or carries a drive letter, it is not treated as lying under that folder. The file is then looked up, checked or reported against a location outside the folder, while other steps still treat the same path as relative. Every stored path should always be joined beneath its own folder, so that existence checks, syntax checks and the "outside its folder" test all agree with where files are actually created and copied.

Right now the code builds full paths with Path.Combine(folder, storedPath) in the attachment syntax check (section D), in the three JeCestaUvnitrAdresare tests before creating folders and copying attachments, and in the CAD-library and DXF lookups elsewhere. Path.Combine drops the first argument whenever the second is rooted, so a VyslednaCesta or CestaVKnihovne beginning with "\" or "C:" silently becomes an absolute path. The containment test then judges a different path than the one used later: the folder-creation step, for example, splits VyslednaCesta on "\" and builds subfolders under pracovniAdresar regardless. It probably also matters that Path.Combine can throw on invalid characters itself, and in section D it is called before the try around new FileInfo, so the syntax error may not be caught and reported there.

I will replace every such join with plain concatenation: folder + Path.DirectorySeparatorChar + storedPath. That keeps the stored path under its folder no matter how it starts. A leading backslash just gives a doubled separator, which I expect path normalisation to collapse, so it still lands inside the folder. A drive-letter path turns into something with a colon in the middle, which FileInfo should reject inside the existing try so it is reported as bad syntax rather than followed. Paths with ".." are unchanged in meaning and still go through JeCestaUvnitrAdresare, so the error text "Cesta přílohy vede mimo svůj adresář" is still written when they escape.

The same replacement has to be made in the CAD file checks (library existence, control table path, result path) and in the DXF template lookup, so all joins behave the same. Tests should pin down that a path with a leading backslash is accepted and resolved under the folder, that ".." escaping the folder is still rejected and skipped, and that a drive-letter path ends in a syntax error report instead of an access outside the folder.